In GuiTableCellDownloadableContent, the loop that matches DLC entries against dlcMask keeps the single-bit value in a local called `flag`. The name says nothing about what it holds. Rename it so the mask-testing and bit-clearing logic reads clearly, with behaviour left exactly as it is.

The loop computes a one-bit value by shifting 1u left by the DLC's Number. It tests that bit against dlcMask, and if the bit is set it clears it from the mask and breaks once the mask reaches zero. The local is called `flag`, which is vague in a method that also handles content types and other state. Since the value is specifically the bit for one DLC, `dlcBit` says what it is and matches `dlcMask` beside it. This is a pure rename inside one method, so nothing outside needs to change.

I keep the existing comments as they are: the note about C# using only the low five bits of the shift count, and the one about clearing every matched bit. The Number-below-32 caveat still holds, and I am not touching the shift itself. Existing tests of which DLCs are detected should pass unchanged. If one is added, it should check that addon and non-addon bits are both found and cleared.